Many dictionary-based constructors in the AppData model classes, such as Dependency and ImageInfo, name their input parameter `data1`. The "1" suffix means nothing and makes these classes harder to read. Rename the parameter to a plain, consistent name across all of these constructors, with no change in behavior.

Right now the Dependency and ImageInfo constructors take `Dictionary<string, object> data1` and pass it straight to JsonParser. Dependency calls GetString for "resource_id" after a cast to IDictionary. ImageInfo calls GetFloat for u0, v0, u1 and v1, each defaulting to 0f. Both skip the assignments when the dictionary is null. The same `data1` name shows up in PassiveEffect, Rebirth, Mission, UserGroup, RentalReward, Scene, CommonActionLink, Condition, EffectCycleNumber, Reward and RoulettePoint. RoulettePoint's list builder also has a local named `data1`. Renaming only one file would leave the codebase inconsistent, so I'm renaming every occurrence to `data`.

This is a rename only. The null checks, the keys, the defaults and the cast stay exactly as they are. Callers pass the argument by position, so nothing else needs to change. I should probably search for any call that passes `data1:` as a named argument, since that would break. A build plus the existing parsing tests should be enough to confirm that fields like u0 through v1 and Id still fill in from the same keys, and that a null dictionary still leaves them at their defaults.